The town-service tests (jobs 41–59) run on the special test map 测试镇, where each service NPC has a hand-placed "<name>Spot" marker below it. They should instead walk up to the real service NPCs and machines in the actual town 拉多. That way they exercise the content players really use, and they no longer need the test map's special markers. The tests should still arrive below the NPC facing up and press A, online and offline alike.

Right now Town.TalkTo behaves differently depending on where the player is. If the player is already on the test map, it teleports within the scene to GameObject.Find(npc + "Spot"). Otherwise it sets directionRecord to "Up" and calls OnTP(Map, npc + "Spot", false). Both paths depend on a TP_END spot existing for every NPC, and 拉多 probably has no such markers. So I'll stop looking up per-NPC spots altogether. When the player isn't in 拉多, or there is no player yet, I'll first OnTP into the town through an "Entry" point that I assume exists in that scene (this still needs checking). Then I wait until the player exists and MoveableNow is true. After that, every call goes the same way: OnTPSameScene to the NPC's own position plus Vector3.down, facing "Up". Using the NPC's position directly means there is no marker per NPC to keep up.

One edge case: the old else-branch dereferenced gm.player even when it could be null. The new guard avoids that, because it only touches the player after waiting for it. Another: the cell below each NPC has to be walkable, and the NPC object names have to be unique in 拉多 for GameObject.Find to pick the right one. I'd like to check both. The comments in the shop and garage test files that mention 测试镇 need updating to say 拉多. The tests should still pin down that pressing A reaches OnStartTalk or the machine's I_Event for each service.